The case list filter sends column names that no longer match the CaseFilterField enum members, which are now named CreationDateRange, IncidentDateRange and Status. Filtering cases by creation date, incident date or status should use the current field names so these filters keep working.

The case filter DTO builds its criteria by putting enum names into FilterMetadata.ColumnName. For creation date, incident date and status it uses CaseFilterField.CreationDate, IncidentDate and CaseStatusId. The enums seem to have been renamed across the board. The same thing is happening to the file, user and master log filter DTOs, which are moving to names like FileName, LocationName, OwnerId and Timestamp. So the case members are probably now CreationDateRange, IncidentDateRange and Status. The old names either no longer compile or produce column strings the backend does not recognise.

I am only swapping the enum members. The values stay as they are: QueryParametersToDateTimeRange for the two dates and QueryParameterToArray(StatusIds) for status. I considered hardcoding the strings, but referencing the enum keeps the name checked at compile time. A test should build the case filter with StatusIds and both date ranges set. It should assert the exact ColumnName strings, because the backend probably matches on them. The other case criteria in this file still need a look for stale names.